For the p4 organization branch, the per-place party count comes back in no fixed order, so the place list changes between loads and is hard to scan or compare. It should be grouped by place name and sorted by place name every time, with the same counts as today.

In the `organID` branch, `tempSql` is built by string concatenation. It filters `a01.BJXA0111='p4'` and matches either the organization itself or its children in `partymana_hiber` by `dmParentcod`. It then closes three parentheses and applies a single `group by zb01.dmcpt` with no `order by`. So the rows for each `Place` come back in whatever order the database picks. The third parenthesis closes a construct opened earlier in the string, probably an outer subquery or derived table.

I plan to move the grouping and an `order by zb01.dmcpt` inside that parenthesis, close it there, and repeat the `group by` and `order by` at the outer level. Only the outer ordering actually fixes the result order. The inner `order by` also has to be accepted by the target database. Some databases reject ORDER BY inside a subquery unless it is paired with something like TOP, so I need to check this against the real dialect. I also need to re-read the start of the statement to confirm the parentheses still balance and that `zb01.dmcpt` is in scope at both levels. The `else` branch builds its own query and may need the same ordering for consistency. A test should run this branch for an organization that has children, then check that the query executes, that rows come back sorted by `Place`, and that each `NumOfParty` matches the old unsorted output.